The chart control's partial class is called LanneRen in every partial file, not LightningChart. That name is wrong for the control. Consumers need it to be reachable under its proper name. The rename has to be consistent across all partial declarations and every internal reference, or the class won't compile as one type.

The control is a sealed partial class split across many files. Every part declares it as LanneRen, deriving from ContentControl and implementing IChartNode, IChartNodeInt, IWeakEventListener and, in most parts, IDisposable. The interface order differs between parts, which is harmless. In this file, rbjtx also calls a static helper through the class name, LanneRen.rbjty(dir, xAxis, rangeIndex). Renaming only the declaration would leave that qualified call pointing at a type that no longer exists.

I'll rename the declaration in every partial file together. Any part still using the old name would quietly become a separate class and lose its members. I'll also fix qualified static calls like rbjty and doc comments such as "LanneRen control." The other files in the project probably still reference LanneRen too: XAML, tests, and static members used elsewhere. I still need to search for those. A build plus a test that instantiates LightningChart and renders an XY view with an X axis would confirm the parts merge and rbjtx still resolves rbjty.